The test base classes for networking and menus each carry their own identical copies of the helpers for running an example command, finding a component by target name, and reading the active scene name. Every test class deriving from the shared game-test base should have these helpers once, without the duplication.

NetTest and MenuTest both derive from GameTest, and each declares the same three static helpers. Do asserts that Commands.Run succeeds. Find casts the result of Commands.Target, defaulting the target to the type's name. Scene returns SceneManager.GetActiveScene().name. The copies are word for word the same. Any new test family would have to paste them a third time, and a fix to one copy could easily miss the other. The natural home is GameTest. It already boots the game and is the common ancestor of both classes, and these helpers only make sense once the game is running.

I am moving them up as protected static members, so existing calls in derived tests keep resolving unchanged. GameTest then needs using directives for UnityEngine (for Component) and UnityEngine.SceneManagement. I also need to check whether NetTest and MenuTest still use those namespaces for other code before I drop any imports. No behaviour changes. The existing net and menu tests compiling and passing unchanged is the check.